On some platforms the calculator's skinned keypad and menu buttons fail to load their images. Each form builds its bitmaps by joining the application folder with a file name like Function.gif or MxCalc_Potrait.gif using a backslash, and a backslash is not a path separator on every platform. Skin images for both skins (0 and 1) should load wherever the app runs, in MxCalcSE and in the other forms that load the same sheets.

In MxCalcSE, the button setup picks the sprite sheets by Curr_Skin. When it is 0 it loads MxCalc_Potrait.gif and MxCalc_PotraitPressed.gif for the tip/menu button. When it is 1 it loads the files with the "1" suffix. For the function keys it loads Function.gif and FunctionPressed.gif for skin 0, and the "1" files otherwise. Each path is AppPath() joined to a string that starts with a backslash. On a system where the backslash is not a separator, that gives a file name with a literal backslash in it. The Bitmap constructor then cannot find the file, and the form fails before the buttons are cropped.

A forward slash works as a separator on Windows and on Unix-like systems, so the smallest fix is to change the separator in these literals and keep the string joining as it is. Path.Combine would be cleaner, but it would change the shape of every call site for no gain. Date_Time, Equation_Solver and Webmoney load the same sheets, plus Menu and MenuNext, in the same way, so they need the same change. The "\MxCalcData.xml" argument passed to clsXML.Write_XML still uses a backslash, and that needs its own look. A test should build each form under both skins and check that every bitmap loads without an exception.